When I run the example's "create" command with the Archive publish type, the package gets built from the opened database's name rather than the database argument I typed. Other publish types use my argument unchanged. Archive packages should do the same.

In the "create" branch, for PublishType.Archive I call OpenDatabase(args[2]). If that returns a RenlenorDataBase, I overwrite the local database string with archived.Name before passing it to PackageFile.CommandLineCreatePackage. The other publish types pass args[2] straight through. So archive creation depends on whatever Name the opened database reports, which probably differs from the argument the user supplied. That is the mismatch. It also means the outcome silently changes depending on whether OpenDatabase returned null.

I will keep the OpenDatabase call for Archive, since it probably does needed setup or validation, but I will drop the returned object and the reassignment. Every type will then pass args[2] as given. I should check whether CommandLineCreatePackage or the archive path relied on receiving the name rather than the argument. A test should create an Archive package whose database argument differs from its Name, and confirm the argument is what reaches package creation. Non-archive types should behave exactly as before.